LibString.ToString can turn a single byte into a quoted string, but short and int values have no matching conversion. They should become their character form with the upper byte first, the same order TryParse reads, so a value survives a round trip.

LibString.ToString for a byte already decodes the value, writes NUL and other control characters as a space, and wraps the result in double quotes. ToString given a boxed string returns an empty string. TryParse reads text such as "AB" into a short with the upper byte first, but nothing goes the other way. I plan to add short and int overloads that build a byte array from upper to lower byte by shifting. A private byte-array helper then decodes it with Const.ByteEncoding, replaces control characters, quotes the text, and returns empty on any error. I am not using BitConverter because its byte order depends on the platform, and on common machines it is the reverse of what TryParse expects.

The object overload probably has to route boxed short and int to these overloads, and I need to check that it does. The tests should pin down the boxed short and int cases, a low NUL byte (0x4100 gives "A "), the quoting, and a round trip of 0x595A through TryParse.